The scene-enter tests leave some behaviour unchecked, and they can be disturbed by another test. The beach entry screen should show the lock on blitz mode and a found-shield mark for the shield already found, and the tests should confirm both. In the Grand Canyon run, no scene items should be listed while the player is still on the map. These tests must also give stable results when the start-up tests bump the beach bundle version for one run, instead of failing depending on test timing.

SceneEnterTests currently checks the beach entry screen for the scene name, the map image, relaxed mode toggled on and no blitz toggle. It does not check how the locked blitz mode is drawn, or whether a shield already found shows its check mark. I want both pinned: "image blitz_locked: lock" and "image check1_found: shield" on the first screen.

In the Grand Canyon test, the item assertions only look at what the `items` command reports after play starts. I want to run `items` once more right after reaching the map and before `click scene2`. Then I assert that no "[item]" line appears in the output before the "> click scene2" echo. This catches items left over or loaded early on the map. Because I take the substring up to that echo, only the map-time listing is checked. The later `items` output still feeds the existing checks: exactly one "sc_" item, and not the shield already recorded in prefs.

There is also a timing issue. StartTests is gaining a step that writes a version file under the content folder's beach directory and deletes it afterwards, so the manifest offers a newer beach bundle for one run. xUnit runs test classes in different collections in parallel. If SceneEnterTests loads beach while that file exists, it fetches a different bundle version and may fail for no reason of its own. The simplest fix is to put both classes in a shared "content" collection so they never overlap. The tests in that collection then run one after another, and I will note why on the attribute. Any other class that reads the beach content should probably join the same collection too; that still needs a look.